The unsubscribe-group create and edit requests in the cyviRix services layer depend on a hand-written JSON escaping helper that lives in the separate FrameworkBO.Server project. We want both layers to escape name and description with a standard framework encoder instead, so they stop depending on each other and on custom escaping code.

Right now the cyviRix create request builds its JSON body by calling EscapeJson on FrameworkBO.Server's UnsubscribeGroupEditRequest. It gets to that helper through a global:: alias, which couples the two namespaces. That helper is an internal static method. It backslash-escapes quotes and backslashes, turns any char below 0x20 into \uXXXX, and passes everything else through unchanged. The cleaner option is HttpUtility.JavaScriptStringEncode from System.Web. It also produces string content suitable for placing inside the quotes. So I import System.Web, drop the alias, and use that encoder in the create and edit requests of both layers. Once nothing calls EscapeJson, it and the System.Text import can be deleted.

The output will differ in a few cases. The encoder probably escapes characters such as <, >, & and ' as \u sequences and uses short forms like \n. Both are still valid JSON. A null name or description does not change the output: it will probably become an empty string where EscapeJson returned null, which the concatenation already writes as empty. I also need to confirm that System.Web is referenced by each project. Tests should check that quotes, backslashes and control characters yield valid JSON, that the values round-trip, and how null is handled.